In GnUtil's equipment-setup code, the counter that tracks the next free slot in skill_pins is named pin_idx2. The name reads like a second loop index. It hides that this counter is the write cursor shared by the initial-skill loop and the server-effect loop, and that the clamp on copied effects depends on it. Rename it so the intent is clear. Behaviour must not change.

Right now skill_pins is first filled with default EquipSkill entries of type 0 using pin_idx. Then pin_idx2 starts at 0. When eqi.player is empty, the init_eskill entries from eq_cfg are written at pin_idx2++. After that, the effects from eqi are copied, up to Math.Min(eqi.effects.Length, skill_pins.Length - pin_idx2), again writing at pin_idx2++. The existing comment covers this case: with 2 initial skills and 5 effects, only 2 effects get copied. That clamp is only correct because pin_idx2 carries over from the first loop. The name pin_idx2 suggests a throwaway index next to pin_idx, and that makes it easy for someone to reset it or mix the two up later.

I'm renaming it to next_pin everywhere it appears: the declaration, both write sites and the clamp. I'm not restructuring the logic, for example by splitting it into two separate counters, because sharing the cursor is exactly what keeps the two loops from overwriting each other. The variable is local to this method, so nothing else needs to change. Existing tests should still pass as they are. A useful one would pin down the clamping case: a few initial skills plus more effects than there are free pins should fill skill_pins in order and copy only the effects that fit.